The On.Terraria.GameContent.UI.Elements hook classes (UICharacter, EmoteButton, UIResourcePack, UIColoredSlider and others) each declare their orig_ and hook_ delegate types inline, mixed in with the event accessors. The delegates are repeated boilerplate with inconsistent documentation, and they bury the events that actually do the work. I want the delegate types declared separately and consistently, so these classes only hold the subscribe and unsubscribe events. Modders who write handlers against names like hook_GetPlayerPosition or orig_ctor must see exactly the same types, signatures and nesting as before.

Right now UICharacter is a plain static class that holds two kinds of members. One kind is the static events: ctor, PreparePetProjectiles, PreparePetProjectiles_CreatePetProjectileDummy, Update, UpdateAnim, DrawSelf, GetPlayerPosition, DrawPets and SetAnimated. Each one resolves its target with GetMethod or GetConstructor on exact parameter types and forwards to HookEndpointManager.Add or Remove. The other kind is an orig_/hook_ delegate pair for each of those methods, plus an orig_cctor/hook_cctor pair. Every delegate carries EditorBrowsable(Never), and some carry notes: self comes first, CreatePetProjectileDummy returns a Projectile, and dimensions is passed by ref. The delegates take up most of the file, and EmoteButton, UIResourcePack and UIColoredSlider follow the same pattern with their own doc styles. UIResourcePack goes as far as a full usage example.

The delegates have no logic. Their shape comes from the target method's signature, and that is the same rule for every hooked type. That makes them a good fit to declare in one consistent place, away from the hand-maintained events. I don't want to rename them or hoist them to namespace level. User handlers and the events' generic arguments refer to them as members nested in UICharacter, and that has to stay true. So I'm making UICharacter a `static partial class`, and the delegates go in another part of the same class. The events keep referring to hook_Update, hook_DrawSelf and the rest unqualified, and they still resolve.

The events themselves stay as they are. The reflection lookups, the binding flags, the parameter-type arrays and the comments inside the accessors all stay, including the MakeByRefType on GetPlayerPosition and the note that DrawPets and DrawSelf share a SpriteBatch parameter. Only the delegate declarations move, along with the doc comments attached to them.

The signatures need care when the delegates are declared elsewhere. GetPlayerPosition has to keep `ref CalculatedStyle` on both orig and hook, or the delegate won't match the method that the ref-typed lookup finds. PreparePetProjectiles_CreatePetProjectileDummy must return Projectile, and GetPlayerPosition must return Vector2. The ctor delegates take the instance first, followed by player, animated, hasBackPanel, characterScale and useAClone in that order. There is also the orig_cctor/hook_cctor pair. Nothing in this class subscribes it, but it is public, so I still need to check that it is declared in the other part, so no existing reference breaks. The other part need not repeat static and public, since a partial class takes them from this one. It must also sit in the same namespace, which is fine even if it uses block-scoped rather than file-scoped syntax. The notes on ref, on return values and on what happens when orig is skipped are worth keeping on the relocated delegates instead of being dropped.

The sibling classes need the same treatment: EmoteButton, UIResourcePack, UIColoredSlider, and probably the rest of the On.* classes under this namespace. Each becomes partial and loses its inline delegates. In UIResourcePack I'll also fully qualify the SuppressMessage attribute with global::System.Diagnostics.CodeAnalysis. Every class I convert needs its delegates present somewhere else, or the build fails on the unresolved hook_ types.

A test should pin down the public shape. Reflection on On.Terraria.GameContent.UI.Elements.UICharacter should find each orig_/hook_ type nested there, cctor included. Each Invoke signature should match what it is today, with the by-ref CalculatedStyle parameter and the Projectile and Vector2 return types. Attaching and then detaching a handler on events such as GetPlayerPosition and ctor should still go through HookEndpointManager without a signature mismatch.